When a ReceiptEditDTO goes through data contract serialization, TRANSPORT_MODE_GID is dropped. The receiving side gets a null even though TRANSPORT_MODE_ID arrives. The transport mode's hidden id should round-trip under its own property name, like the other receipt fields.

Right now ReceiptEditDTO is marked DataContract, and its summary says only DataMember members are written. TRANSPORT_MODE_GID lacks that attribute. It carries only DTOEdit as a HiddenField, so the serializer leaves it out. A receipt with TRANSPORT_MODE_ID "TRUCK" and TRANSPORT_MODE_GID "G7" comes back with the id but a null GID. The existing test confirms this: it asserts "G7" is absent from the XML. Tagging the property with DataMember fits the opt-in model every other member already follows. Switching the class away from DataContract is not an option, since that would change what everything else emits. The batch-edit DTO's TRANSPORT_MODE_GID has the same gap and needs the same attribute.

Both summaries state the exclusion as intended behavior, so they need rewording. The test has to flip: the XML should contain the G7 value inside a TRANSPORT_MODE_GID element, and the deserialized GID should equal "G7". RECEIPT_ID and TRANSPORT_MODE_ID should still cross as before.